When a dollar-quoted or otherwise quoted block body is sub-parsed, tokens on the block's first line come back with wrong column numbers in the full script. Their columns are shifted by the whole block's text length, not by the opening quote. Column positions should be accurate so error locations and token positions are correct.

Right now, for a token on line 1 of the sub-parsed block, columnNo is moved to its own column plus pst.columnNo plus the length of pst's whole string form. That string is the entire quoted block body, so the offset grows with the size of the function body and has nothing to do with where the token really sits. Only the opening delimiter stands between pst's column and the body text. So the shift should be pst's column plus the opening quote's length, less one, since both columns count from 1. For a "$$" at column 10, column 3 then lands on 14. Tokens on later lines keep the current behaviour and only have their line moved.

I use pst.getQuoteSymbolLength(), which probably gives the opening delimiter's length. I still need to check that it returns the full tag length for tagged quotes such as $body$, and something sensible for other quote styles. A test should parse a block that starts on its opening line. It should assert the first-line token columns for both $$ and a tagged delimiter, and that tokens on the next line keep their own columns.